The RCMP reply decoding, and the communication code around it, is full of casts that do nothing, such as converting a value to the type it already has. This clutter hides what the code actually computes. It should be cleaned up with no change in behaviour.

In DecodeReplyMessage, the expected reply opcode is built by OR-ing Opcode with RcmpCommon.RcmpFatalReplyOpcodeFlag. The flag is cast to ushort first, and the whole result is then cast to ushort again. The inner cast is probably redundant because the flag is most likely already a ushort (or an integer constant that fits). The outer cast is still needed, because C# widens ushort operands of | to int. So I keep the outer cast and drop only the inner one. The same expression appears in the sibling reply class that checks against the same flag, and I change both together so they stay alike. The rest of the communication code gets the same cleanup: the byte-reading helpers, the ItemSize assembly, the BlockCopy (Array) casts and the memory-map address and size casts.

I should confirm the declared type of RcmpFatalReplyOpcodeFlag. If it were an enum or a wider type, dropping the cast would change compilation or the resulting value. A test should pin down that CheckReplyHeader still receives the same opcode with the fatal flag set. It should also check that ReplyResult comes out the same for success and failure replies, that RadioKey is decoded only on success, and that it stays null on a fresh instance after a failed reply.